In the sell/buy operation window, picking a serial from the full serial list adds it to the entered serials even when it is already there, so the same serial can appear twice. Picking an already-entered serial should leave the list unchanged.

When a serial is selected in lstAllSerial, the handler takes SelectedItem as a string and appends a new csProductSerial to lstSeial with ProductID ?? 0. It then resets lsvInsertSerials.ItemsSource to refresh the view. The comment says picked serials skip the format, numerator and duplicate checks that typed serials go through. That skipped duplicate check is the problem, because picking the same entry twice produces two identical rows for one physical serial.

I only want to stop the duplicate. I'm keeping the skipped format and numerator checks as they are, so I'm not routing picks through the full typed-serial validation. I'll guard the add with lstSeial.Any on matching Serial text, using exact string equality. The refresh can stay unconditional, and the comment needs rewording. A test should pick the same serial twice and expect one entry, then pick two different serials and expect both.